Looking up a quantity in a volume table fails when two copies of the first label, for example two "TOTAL" texts, sit at exactly the same distance from the pick point. The search throws instead of returning the number to the right of the label. The lookup should quietly keep one of the equal-distance candidates and still return the quantity. The cross-section area routine, the level-text search and plain TIN contouring also have no automated checks. They need them so this kind of breakage is caught before it reaches a drawing.

In clsVolumes, both candidate-gathering loops measure a Single distance and add the point to Spts keyed by that distance. The guard before each add checks SPTS2.Keys rather than Spts.Keys. One guard is in the visibility-filtered search; the other requires CurTempText to contain SearchText and Closs.X < Point.X. So the guard never sees what has already gone into Spts. When two matching texts give the same distance, the second Spts.Add hits a key that is already there, and that is probably the exception behind the report. Pointing both guards at Spts fixes it: the first point found at a given distance stays and later ties are skipped.

I could catch the exception, or move to a collection that allows duplicate keys. Catching hides the cause. Allowing duplicates would change how the nearest candidate is chosen further down, and that needs a closer look before I touch it. Checking the dictionary that is actually being filled is the smallest change that matches what the guard was clearly meant to do. I'll still check how SPTS2 is used elsewhere in the routine, so that nothing else relied on the old check.

The regression test needs an exact tie. I place "TOTAL" at x -3 and x 3 on y -104, with the pick point at (0, -100), so both lie 5 units away. Then "CUT" goes at x 10 and "123.5" at x 15. Serach_Vol2 should return "123.5". While I'm here I also want to cover the neighbouring routines. XsecAr on a flat design line at 10, against ground crossing it at x 5 and 15, should give area 20 (fill 5, cut 10, fill 5) and length 2·√116. Search_ClossText should return 3.2 from "GH: 3.20" below the point, ignoring "NO.1" and the higher "9.9". TIN.Draw_Contour at interval 1 should put levels 15 and 20 on the main layer and the others between 11 and 19 on the sub layer. The layers are created by the test itself, since the caller is responsible for them.

The whole test runs inside MessageBoxCloser and asserts that no message box text appeared. That way a swallowed error shown as a dialog counts as a failure rather than passing silently.